The bear camera controller hard-codes its starting rotation and its transition smoothing. initPos always uses a fixed 10.5° pitch, and the organ-look sequence resets smoothing to a literal 5. Both should follow the controller's configured values, so that tuning the camera in one place takes effect everywhere.

Today initPos places the camera 25.5 units back along z and forces the rotation to Quaternion.Euler(10.5f, 0f, 0f). In actLookOrgan, when the wait timer passes ctrl.waitPlayerTimeMax and again when it passes ctrl.waitOrganTimeMax, smoothing is reset to the literal 5f. The class already has a tempCameraRotation vector and a smoothingMax value, probably meant to hold the tuned rotation and the normal follow smoothing. Because these spots bypass them, any change to those fields is ignored on reset and after an organ look.

I'll make initPos use Quaternion.Euler(tempCameraRotation) and make both smoothing resets assign smoothingMax. The position offset stays as it is. I still need to check that tempCameraRotation is set before initPos can be called, since an uninitialized vector would give a flat zero rotation. I also need to confirm nothing else depends on the old 5f. A test should check that after initPos the rotation equals tempCameraRotation, and that both timeout branches leave smoothing equal to smoothingMax.